The data access layer builds its dynamic filter expressions with the old System.Linq.Dynamic library. We want to move to its maintained successor, System.Linq.Dynamic.Core. Stored text filters must keep producing the same Expression<Func<TEntityType,bool>> predicates, so searches keep returning the same results.

Today this file imports System.Linq.Dynamic and builds each filter by calling DynamicExpression.ParseLambda<TEntityType, bool>(text, values). The text has already been rewritten by Generic.ParseAditional. The result is combined with And, and then AditionalVisitor rewrites the fields that were requested. In System.Linq.Dynamic.Core the entry point is DynamicExpressionParser. Its ParseLambda overloads take a ParsingConfig and a createParameterCtor flag before the text and values. So I swap the using and call ParseLambda<TEntityType, bool>(ParsingConfig.Default, false, text, values.ToArray()). That keeps the default parsing behaviour and the same single-parameter lambda. The visitor can still use expression.Parameters[0].

I am not adding a local helper. The same mechanical rewrite has to happen in every file that parses dynamic text: the Stage clause builder, the user, company and CI clauses, BaseDAO's ParsedClause, OrderClause and SelectClause, and the entity-side condition parser. That last one used DynamicExpression.Parse and now has to take the Body of a parameterless ParseLambda. The package reference also has to change in the projects that use these. One risk is that Core may differ in small ways on details like operators, null handling or how @0 placeholders are handled, so rewritten filter text needs a check. A test should run a real DAO search and confirm that filtering and ordering return the expected rows.